Three things go wrong during a network update. A handler subscribed to the server-path request cannot hand a different path back, because whatever it assigns is lost. Running the update a second time fails when the installer files copied to Temp by an earlier run are still there. And the Windows Installer package name is glued straight onto the server MSI's folder with no separator, so it points at a file that doesn't exist. The handler's path should come back to the caller, repeat updates should replace the old Temp copies, and the package path should be well formed.

When a server-path handler is set, the code calls FOnServerPathRequested(Path), and the TOnServerPathRequested delegate takes the string by value. The string is passed by value, so anything the handler assigns stays inside the handler, and a handler that picks a path has no effect. I'm changing the delegate to take ref String and calling it with ref Path. That breaks every subscriber's signature, so each handler across the project needs updating and I still have to find them all. I also need to check that the enclosing method really passes the updated Path on to its own caller. If Path is just a by-value parameter there, the value would stop at this method.

Before launching NetworkInst.exe, the update copies it, AppResource.rsc and gdiplus.dll from the exe folder into Temp, and it copies WindowsInstaller.ini and TraceLog.ini when they exist. Every copy passes overwrite false, and the comment beside them admits that File.Copy then throws IOException when an earlier run's copy is still there. Leftovers in Temp are normal, so the second update fails. I could delete the targets first or skip files that already exist. Skipping would keep stale binaries from an older version, and deleting first only adds steps, so passing true is the direct fix, and I'll rewrite the comment to match. A copy can probably still fail if an old NetworkInst.exe is still running or the target is read-only. That is a separate case I'm not handling here.

In GetWindowsInstallerFileName, Path.GetDirectoryName(Server.GetMSI()) returns the folder without a trailing separator, and the resource package name is appended straight after it. The result is a sibling name like "Folder" + "Package.msi" rather than a file inside the folder. Wrapping the folder in FileUtils.IncludeTrailingPathDelimiter matches how this file already builds ShareRoot and rootExe. For a drive-root folder, where GetDirectoryName keeps the separator, the helper should probably leave it alone, and that is worth confirming.

Tests should cover three things. A handler that assigns a new path must have that value seen by the caller. A second update with the files already in Temp must succeed and replace them. The package file name must come back with a separator between the folder and the package name.